The party-search and expiry handling in this entry screen breaks on ordinary input. An expiry cell with no slash throws before the parse error handling runs, so it never gets the normal invalid-date treatment. Pressing PageUp or PageDown while the party grid is empty tries to select a row that does not exist. Backspacing in the search text after typing an apostrophe corrupts the filter by doubling quotes that are already escaped. All three should behave gracefully, with search results matching what the user actually typed.

For the expiry, the cell is split into ds, and todt is built from ds[0] and ds[1] before the try. When the split gives a single part, ds[1] is out of range and the exception escapes before the try/catch that is meant to reject bad shapes. I will declare todt outside the try and build it inside, so the existing catch handles a missing slash the same way it handles non-numeric parts. todt stays unassigned outside the try, so I need to confirm nothing after the try reads it. I will also update the comment.

For the grid keys, the Up and Down branches already guard against an empty grid, but the PageUp and PageDown branches index into DgvParty.Rows after moving SelRowIndex by ten. Rather than add guards inside each branch, I will require DgvParty.Rows.Count > 0 in their else-if conditions. On an empty grid the key then falls through to whatever branches come later. That still needs a look, to make sure no later else branch treats those keys as typed input.

For backspace, gbstr holds the search text with apostrophes already doubled, plus the trailing backspace. Today it cuts two characters and runs Replace("'", "''") again. That re-escapes existing pairs, and if the deleted character was an apostrophe it removes only half of its escaped pair. Instead I will strip the backspace, unescape, drop one real character, then re-escape. The Length > 1 guard stays, and every intermediate string is at least one character long before each cut.

Tests should cover an expiry cell like "0726" with no slash, PageUp and PageDown on an empty grid, and backspace after text such as "O'" or "O'B", checking the resulting filter string.